Scenario code that wants a plain spawn wave has to call the full spawn-sequence method and spell out no pre/post-spawn callbacks, any invisible spawn point, a tempo and linear easing every time. Scenario authors want a short way to say "spawn this many, after this delay, this often".

SpawnScenario has one way to queue a wave: AddSpawnSequence with count, whatToSpawn, preSpawn, postSpawn, a Spawner.PointDesc, an initial delay, a tempo and an easing type. For the common case the callbacks are null, the point is Spawner.PointDesc.AnyInvisible(), easing is CustomInterpolators.EASING_TYPE.Linear, and the caller thinks in seconds between spawns rather than tempo. I'll add an overload taking count, whatToSpawn, delay and interval that forwards to the full method with those values and tempo = 1.0f / interval. This is better than adding optional parameters to the existing signature, which would keep tempo as the unit callers have to think in.

An interval of zero gives an infinite tempo in float division, not an exception; what the full method does with that needs a look, so callers should pass a positive interval. I probably also need to fix callers still using the old SurvivorType.Woman name. A test should check that a sequence queued this way spawns count units, the first after delay and the rest about interval apart.